When a template is printed under Mono, the text in the text rectangles never reaches the page. The printed output, for example a PDF in the spool, comes out without the labels' text. Printing on Mono needs to produce the text the same way it does on .NET.

The print document class overrides OnPrintPage, and that call chain does the text drawing through DrawString inside layout rectangles. Under Mono, libgdiplus clips the DrawString layout rectangle in PostScript points when the target is printer graphics. At any resolution other than 72 dpi the rectangle and the page units disagree, so the text is clipped away completely. Rewriting every DrawString call to work around the unit mismatch would touch a lot of drawing code and could change the layout on .NET. I'd rather remove the mismatch at its source. In OnBeginPrint, when Mono.Runtime is present, I set DefaultPageSettings.PrinterResolution to a custom 72×72 resolution and then call the base. .NET keeps its current behaviour because the check never fires there.

This has a cost: Mono output gets printed at 72 dpi, which is probably acceptable for vector text but still needs a look for images. The resolution is set before base.OnBeginPrint, so it should probably apply to the whole job. The test should not stop at confirming that a spool file appears. It should open the newest PDF and assert that it contains "/Font", which proves the label text actually ended up on the page.